Opening the documents journal from a focused fixed-asset card folder starts it with the "reports on client services" tax-invoice type, which has nothing to do with fixed-asset documents. The journal should open with the same tax-invoice type as the other drill-down journals, so users see consistent contents.

Right now, when a card row is focused, the handler builds a DocumentsJournalDataView over "FADOCUMENT". It passes TaxInvoiceTypes.ReportsOnClientServices as the third argument, gates AllowOperation on right 183 of FixedAssetsSS, sets InvNumCode from the focused FACardFoldersRow, and shows the journal. The tax-invoice type looks like a copy-paste leftover. The other drill-downs into the same journal are just as inconsistent: they use None, AllDocuments, FASummaryJournal, WithoutTaxInvoice, FondMain and Mylnar. They are all being moved to ReturnBase together.

I will only swap the enum value to ReturnBase. I leave the journal code, the InvNumCode filter, the access right and the Show arguments as they are. I could special-case the journal or add a new type, but the aim is one shared value across callers. ReturnBase is probably meant to let the journal fall back to its base behaviour, but that still needs a look inside DocumentsJournalDataView. A check should confirm that opening the journal from a focused card passes ReturnBase, still filters to that card's InvNumCode, and still honours right 183.